PlayerGui is hard to read and easy to misuse. The money-left fields carry misspelled names ("moeny", "monet"), which makes them awkward to search for and invites typos. The public method that reports whether a player's seat is active in the scene hierarchy is called `enable()`. That name reads like a command that switches the seat on, not a question, and it hides what GMscript is checking when it decides whether to deal a card to a seat. The fields and that query should be renamed to say what they hold and do. No behaviour should change.

PlayerGui keeps references to a seat's scene objects: table cards, the money-left text, bet button and text, dealer button, action bullet and symbol, and so on. It also keeps TextMesh handles pulled from some of them. Two of these names are misspelled. The GameObject is `moenyLeftText` and its TextMesh is `monetLeftTextMesh`. The object is still looked up by the correctly spelled scene name `player_name + "MoneyLeft"`, so the mismatch is only in the C# identifiers.

Those identifiers show up in several places. They are set in the constructor, added to `allGo`, and given sorting order 1. They are also toggled in the show/hide helpers, in `hideMoneyLeft`, in the method that turns the money text back on, and in the fold path that plays `FallSound`. `updateMoney` writes the formatted sum into the TextMesh.

The bigger problem is `enable()`. Its summary already says it returns false when the seat or any parent is inactive, and the body just returns `this.player.activeInHierarchy`. So it is a pure query, but its name is an imperative verb. In GMscript, the two dealing loops call `players[index].enable()` to skip empty seats. A reader could easily take that as "enable this player, then deal". The new name, `isActive()`, matches the doc comment and the `isUser`-style predicates the caller already uses, so the condition reads as the check it is.

I'm renaming rather than adding an `isActive()` wrapper and keeping `enable()` around. Two names for one query would leave the misleading one in place to be picked up again. I'm also not replacing it with a public property over `activeInHierarchy`: a method keeps the call sites almost the same, and the doc comment can stay as it is. The fields are private, so fixing their spelling touches only this file. Because `enable()` is public, both GMscript dealing loops have to switch to `isActive()` at the same moment. Any other caller would fail to compile, which at least makes missed spots obvious. I still need to search the rest of the project for `.enable()` on PlayerGui instances before I'm done.

One edge case is Unity's string-based access. If anything reaches these members through reflection, SendMessage, or serialized names, the compiler won't catch it. The fields are private and not marked for serialization, so the inspector is probably not involved, but I'll grep for the old spellings to be sure. The scene object name "MoneyLeft" and the TextMesh lookup through `GetComponentsInChildren(...)[0]` stay exactly as they are, so the constructor still requires a TextMesh on that object or its children.

This is rename-only, so the useful check is that behaviour stays the same. After construction, `updateMoney` should still set the text to the formatted amount followed by "$" and enable its renderer. `hideMoneyLeft` should still deactivate the same scene object. `isActive()` should return false when the seat or one of its parents is deactivated and true otherwise, and the dealing loops should still skip inactive seats.